Some screen and main-window tests can hang forever when the editor shows a message box during the user action they simulate. Also, the helper that closes those boxes sits in the environment screen tests, yet other test classes use it. Boxes must close reliably, from one shared place.

Right now EnvironmentScreenTests.ClosingMessageBoxes starts a WinForms Timer that checks Application.OpenForms every 50 ms for a visible "MessageBoxForm" and closes the first one it finds. That only works if the UI thread keeps pumping timer messages while the act runs. Under Mono's modal box that is probably not dependable, which would explain why the test sometimes never reaches its checks. Other tests already call this helper through EnvironmentScreenTests, which is the wrong home for it. I will move it to TestUtil as a public ClosingMessageBoxes. It watches from a background thread that stops on a ManualResetEvent, and it closes each matching box with BeginInvoke so the close runs on the box's own message loop. Reading OpenForms while the collection changes can throw InvalidOperationException, so I catch that and retry on the next pass.

This class's OpenEnvironment will call the shared helper, and the callers in the other tests (MovieRec, GenTrackFromAction, the tool panel) must switch from EnvironmentScreenTests to TestUtil. AnswerMessageBox's own timer loop can use TestUtil.Answer, which has to become internal. A test should show that opening the weather screen comes back with the environment form set, even when a box pops up on the way.